Several gameplay scripts use short, cryptic names that make them hard to read and review. In the radar script, the blip images are held in `gr`, the tracked bots in `plc`, and a counter called `FPS` actually counts frames between radar refreshes. Similar names appear elsewhere: `neb`, `bb`, `ddd`, `dd`, `dc`, `rr`, `bestX`, the misspelt `curent`, and `ft`. These should be renamed so that each name says what the value holds. Gameplay must stay exactly as it is, and nothing set up in the editor may break.

The radar script finds the player's transform in `Awake`. It collects every `BotController` into `plc` and every object tagged "RE" into `gr`, and prints both counts. In `Update` it increments `FPS`, and every 10 frames it does a refresh. A refresh sets the radar's rotation, clears every blip to the transparent `calpha`, and then walks the bots by index. For each live bot within `dist` (a squared distance), it colours the blip at the same index: red for shark, orca or bear, yellow for npc, green otherwise. Bots out of range get a transparent blip. Each blip is then placed at the bot's x/z offset divided by 6. None of that is hard to follow. The names are what get in the way. `gr` and `plc` say nothing about blips and bots. `FPS` suggests a frames-per-second figure, but it is a frame counter that resets at 10.

I rename the three private members to `blips`, `bots` and `frames`. I also rewrite the comment in `Awake` that explains the index pairing, so it refers to blips and bots instead of the old identifiers. The public arrays `gr2` and `plc2` keep their names. Unity stores inspector assignments by field name, so renaming a public field would probably silently drop whatever is wired to it in scenes or prefabs. Private fields without a serialization attribute carry no such risk. The same rule applies in the other scripts. `ddd` in BotAttack and `ft` in PlayerController are private fields, and they become `distance` and `idleTime`. The rest are locals or parameters: `neb` becomes `touched`, `bb` becomes `item`, `dc` becomes `turned`, `bestX` becomes `closest`, `curent` becomes `current`, `rr` becomes `roll`, and `dd`/`ddd` become `distance`. Renaming locals and parameters cannot affect serialization or callers.

The radar loop has other oddities that the code itself invites me to touch. It calls `GetComponent<BotController>()` on an object that is already a `BotController`. It re-checks `j < bots.Length` inside a loop that already guards on it. It assigns `transform.rotation` twice in a row. Tidying those would change control flow, even if only slightly. Mixing that into a rename would make the review harder, because a reviewer could no longer confirm "identifiers only" by eye. I keep this pass to names and comment wording and treat any structural clean-up as separate work.

Choosing the new names needs some care so that nothing collides. In BotController, `distance` becomes both a local in one method and the parameter of `AttackState`. These are different scopes, so there is no clash, but I will check that no field named `distance` exists there that would now be shadowed. In AI, `FindStartNode` already has a local called `distance`, so the misspelt `curent` becomes `current` rather than anything distance-like. Nothing outside each class should refer to the renamed private members, but a project-wide search for the old names is still worth doing before I finish.

What needs checking is that nothing behaves differently. The project should compile. Scenes should load with every inspector reference intact, which also confirms that the public fields were left alone. The radar should still refresh every 10 frames, with the same colour per bot type and the same blip positions. Beyond that, shark chase and stop distances, harpoon range, idle energy regain and the 180-degree turn should all match their current behaviour.